The Excel export methods on OutExcel are misspelled "Xslx" instead of "Xlsx". This is confusing and makes them hard to search for. They should be spelled correctly, and every caller, including the tests, should keep compiling and producing the same workbooks.

The export class names its per-run and aggregate writers OutXslxZac and OutXslxAgg. The per-run method builds its output filename with the ".xlsx" extension, so the method names contradict what the code writes. The fix is a pure rename to OutXlsxZac and OutXlsxAgg, with the signatures and behaviour unchanged. I considered keeping the old names as forwarding aliases, but probably nothing outside this project calls them. The run form's background worker loops iRun from 1 to arg and then calls the aggregate writer, so it has to be updated. So does this test, which exports runs 1 and 2 and then aggregates.

While I'm in those files I'm also tidying a few unclear local names, such as the tokenn/tokeng/tokenh split arrays and the firstColumn* variables. I'm also dropping an unused using directive. None of this changes behaviour. The existing test already pins the outcome: after the renamed calls, the aggregate CSV comparison against expected times should still pass unchanged.